In the factory test, choosing the WiFi test (W) when the listener's port is already taken never returns to the menu, and there is no way to leave the wait for a connection. The test should report the failure and come back so the operator can carry on.

Right now the WiFi listener blocks in AcceptTcpClient with no way out. If starting the server throws, for example because the port is in use, the catch only logs the exception. _runWifi stays true, so whatever TestWiFi waits on probably never sees the listener finish. I'll clear _runWifi in the catch. I'll also replace the blocking accept with a loop that polls server.Pending(), sleeps briefly between checks, and returns when the operator presses X. The client moves out to method scope so the finally can close it along with the server. Killing the thread from outside is the other option, but it is cruder than letting the loop see the flag and exit on its own.

The waiting, lookup and timestamp loops over _queue assume every slot is filled. Since the listener can now quit early, I'll add null checks there, because unfilled slots are probably possible. ReadFile also leaves its StreamReader open, so I'll wrap it in using. The test holds port 13000 with its own TcpListener, which is probably the port the listener uses. It sets wifi_available to 1 and requires TestWiFi to return within 10 seconds. It then stops the listener and resets the flag file to 0, so other tests aren't affected.